When an ItemList has no initFun set, the items it spawns from itemPrefab are left empty, because nothing hands each one its entry from objectList. Items that already know how to show their own data should be filled automatically, without every caller writing an init callback.

Right now the loop that instantiates itemPrefab for each entry of objectList only fills an item when initFun is non-null, by calling initFun(go, objectList[i]). If it is null, the item is positioned by ResetPosition but stays blank. Many of our prefabs probably carry a BaseItem component with a SetData method, so each user ends up writing a trivial initFun that just forwards to it. I want that forwarding to be the default.

I'll keep initFun first so any explicit callback still wins, and fall back to the item's BaseItem only when initFun is null. An item with neither gets no fill, as it does today. I'm not making BaseItem required, because plain prefabs still need to work. I'll update the class summary to describe the fallback. A test should cover three cases: initFun set means only it runs; no initFun with a BaseItem means SetData receives the matching entry; no initFun and no BaseItem raises no error.